The scanner interop enums are behind the kernel. MGridElementInsertion has no values for the kernel's error result or for the two cases where a previous element supersedes a new stand-alone one. The flags enum after it lacks a same-vector-direction option. Results and options the kernel already supports cannot be read or passed from managed code.

MGridElementInsertion currently defines 0 through 6 plus EmptyElement at 255. Its doc comment says the values are not a dense range. The kernel can report more insertion outcomes than this: an error, and two "previous supersedes new stand-alone" cases. Any code that switches on the enum or casts kernel codes into it only sees these as unnamed integers. I'll add Error = 7, PreviousSupersedeNewStandAlone = 8 and PreviousSupersedeNewStandAlone2 = 9, keep EmptyElement at 255, and update the comment to say 0 to 9. Why there are two "supersede" variants is unclear to me. I'll mirror them as they are rather than merge them, because the numeric values have to match the kernel exactly.

The flags enum that follows uses powers of two, with DisableCurvatureComputation at 8, so the new HasSameVectorDirection option takes 16. Callers that switch on MGridElementInsertion probably need a look for default branches that now receive 7 to 9. A test should pin the numeric values of every member, including EmptyElement staying at 255, and check that the flag combines bitwise with the existing ones.